The scene installer wires the environment by hand with its own copy of the bindings: the service, components, shadows, the EnviroSky bridge and a fixed list of weather and daytime modifier managers. That copy has drifted from the real environment setup and lacks its physical side. The main vehicle's wheels get no ground material manager from the environment, so per-surface ground materials such as a low-grip ice surface never reach them. The scene should get the same environment as the product, including the physical ground, and lookups should happen only when the surface's physic material changes.

Today the installer binds the environment piece by piece. It binds IEnvironmentComponents to EnvironmentComponents and EnvironmentService by its interfaces. It binds IShadowManager to ShadowManager. It binds IEnvironmentBridgeManager to EnviroSkyManager only when injected into IEnvironmentService, and EnviroSkyMgr from the "Environment/EnviroSky" prefab resource only when injected into EnviroSkyManager. It also loops over a static EnvironmentModifiersManagers array (Sunny, Cloudy, Aquaplaning, Fog, Hail, Icy, Daytime and the rest) and binds each as an IModifiersManager for the environment service. Nothing in that list sets up a physics environment. As far as this scene goes, nobody creates a ground material manager and hands it to the main vehicle's VehicleBase.

The cause is duplication. This installer keeps a hand-maintained mirror of what the environment installer is supposed to own, and the mirror only knows the visual side. Adding a ground manager binding here would work for now. It would also deepen the copy: every future change to the environment would have to be made twice, and the scene would keep testing a setup that differs from the real one.

So I want the scene to use the environment installer itself. I load "Environment/EnvironmentInstaller" from resources, instantiate it and take its EnvironmentInstaller component. I run Container.Inject on it so its own injected fields are filled, then call its InstallBindings against this container. The order matters: the installer has to be injected before it installs, or its settings and dependencies will be missing. For the test and resource pipeline, a resource builder produces that prefab. It sets the sky for both desktop and VR to the EnviroSky resource and adds the environment, debug and TM service prefabs, plus the physic environment service and the extended ground material manager prefab. Because the installer now owns IEnvironmentComponents, the service and the bridge managers, I drop all of those bindings here rather than risk binding them twice. The whole modifier array goes as well.

Some edge cases need care. Debug mode lists IEnvironmentService among its services, so the installer has to pick the debug service for this mode. A debug environment has no deformable surface, so its components return null for it. The physics service should create its ground manager only once the vehicle is ready and only if it does not already have one, then assign it to the main vehicle's dynamics. I still need to check that the instantiated installer GameObject does not outlive the scene in a way that disturbs other tests.

The old test drove GetGroundMaterialCached directly through a counting subclass. The new test should go through the real path. It starts loaded in Debug with a Car on the Circuit scenario and asserts that the car's groundMaterialManager is an ExtendedGroundMaterialManager. It then adds an asphalt material and an ice material and places a P_Ground box under the car with the asphalt physic material. After a couple of engine steps, the first wheel's ground should be asphalt. Removing asphalt from the manager's list must not change the result, which shows the cached value is reused while the physic material is unchanged. Switching the collider to ice's physic material must then yield ice.